When the agenda shape check runs a second time, rows still show as existing from the previous run. This happens even when those shapes are gone now. The existence flags for the Main and Sub passes, and the combined flags, should start fresh on every run, so the results reflect only the current slide state.

The first loop over the shape names already resets the UI: it hides the lblExist labels and lblExistInfo, and it resets the ShapeToC checkbox colors. It does not touch the state arrays. arrShapeExist_Main holds Active results in 0..7 and InActive results in 8..15. By its own comment, the Active pass only ever sets entries to true and never clears them. arrShapeExists[i] is set true there and is otherwise cleared only by the Main InActive pass. So a true left over from an earlier run survives whenever a later pass doesn't happen to overwrite it, and stale "exists" results leak into the new check.

I'd reset at the start, not add clearing branches inside each detection pass. The first loop already runs per row and already resets the display, so clearing indices i and i+8 of arrShapeExist_Main, arrShapeExist_Sub and arrShapeExists there keeps state and UI in step. That assumes the loop covers rows 0..7; I need to check its bound, and that arrShapeExist_Sub uses the same 16-slot layout. I also update the arrShapeExists comment to say the first loop clears it too. A test should run the check with shapes present, remove them, run again, and assert all flags are false.